Today the test harness's taps reach handlers through their managers (`tap LevelManager TravelToMainGame`, `tap CoreUI PressTravelTab`) instead of through the buttons the player would press. That means tests can call actions the game never shows. Taps should go through the scene's actual buttons, so a handler is only reachable while its button is shown.

The World() doc comment in MainScene currently lists taps aimed at managers: the core menu's `tap LevelManager TravelToMainGame | TravelToEvent | TravelToSeasonal | ReturnHome`, the gem tab's Dash, RainGold and Doom, ShowBattleConfirm, and `tap GameManager StartResetDistance`. Those describe a harness where any public handler can be tapped without its button. The scene should wire each button to its handler instead, the way the scene file does, so `tap mainButton TravelToMainGame` or `tap travelButton PressTravelTab` only succeeds while that button is on screen. The core-menu taps now belong with the button wiring in a separate Buttons() partial. I could keep the manager-level taps alongside it, but that would keep the loophole open. So World() keeps only the map's buttons, and its summary shrinks to that.

The tests must follow. ReturnHome has no button in the new wiring I'm writing, so the distance check travels to GoodHome first. The event news is closed with `newsCloseButton ReturnToGame`. The item button needs the distance set to 200 and a short wait before it shows. Tests should pin down that a hidden or non-interactable button refuses the tap, for example "GoodBarracksTravel is not interactable".